The RM_Applied_OPEN table wrapper in the MekormaMicr dictionary reaches the dictionary root in a way that probably doesn't agree with the shared table-proxy base, so the part may not build. The wrappers should build cleanly and all resolve tables the same way.

Today the WrappedTable getter in RmAppliedOpenTable resolves its table lazily. With no formName it takes RM_Applied_OPEN from the global dictionary, and otherwise it takes it from that form's tables. In both cases it gets there through this.root. The wrappers being written alongside it, such as McSetpTable and CmJournalTable, refer to a bare root instead. My guess is that root is a static member on TableProxy. If so, reaching it through an instance reference is a compile error, and that would break the whole part.

The smallest fix is to drop the qualifier on root only. The this. stays on wrappedTable, which is a real instance field. A bare root compiles whether the member is static or instance, so that choice assumes less than spelling out TableProxy.root would. The lookup order and the caching stay the same.

Other wrappers that use the same pattern probably need the same edit, and that still needs a look. A test should confirm three things: the project builds, _Instance resolves the global RM_Applied_OPEN table, and a wrapper built with a form name resolves that form's copy.